The alias block at the top of this _100C_V7 Gecomaes helper is out of order: the ReglementTiersHelper alias sits ahead of the InfoLibreHelper alias. Put them in alphabetical order so the header is easier to scan and compare, with no change in behaviour.

Today the file imports several namespaces and then defines aliases. F_DOCENTETE, F_DOCENTETERepository and F_DOCREGL point at the _100C_V6 DAL, ReglementTiersHelper at _100C_V5.Helper.Common, and InfoLibreHelper at _100C.Helper.Common. Only ReglementTiersHelper is out of place. Swapping it with InfoLibreHelper puts the whole block in alphabetical order: the F_ entries, then InfoLibreHelper, then ReglementTiersHelper.

In C#, using-alias directives do not depend on their order. Moving the line changes neither which type each name binds to nor the compiled output. I keep both aliases and leave their targets alone. They are probably there to pick one type when the imported namespaces offer more than one helper with the same name, so dropping either one could make a name ambiguous. Nothing else in the file changes. There is no runtime behaviour to test. The check is a clean build in which ReglementTiersHelper still resolves to the _100C_V5 helper and InfoLibreHelper to the _100C one.